The partial files of CZelos pull whole namespaces in through file-level Imports, which probably leaves some names ambiguous or resolving to the wrong type. The class should build cleanly with each outside type named explicitly, and saving a table must behave exactly as before.

Right now this file imports System.Data.Common and WelsaLio.Db at the top. The only visible use of them is in SaveTable, which casts Database._TBL_Adapter(iTBL) to DbDataAdapter and calls Update with the matching data table. The companion partial file does the same with CDatabase for the _DB property. When two namespaces are imported across several partial files, a short name can probably match more than one type, or match a member of CZelos itself. That makes resolution fragile and depends on which Imports each file happens to carry.

I could add an alias or a project-wide import. Fully qualifying the one or two names involved is narrower, though, and it makes each file self-contained. So I'll drop both Imports and write System.Data.Common.DbDataAdapter in SaveTable. The other file gets WelsaLio.Db.CDatabase in the same way. Before removing the Imports, I still need to check the rest of this file for other unqualified names from either namespace, because those would stop compiling. A test should confirm that the project builds and that SaveTable still opens the command builder and writes pending rows back through the adapter.